Right now the PELRAVEL clock service cannot be told which clock generator the Comm service should drive. It always uses whatever PELRAVELComm.cfg already names. Callers that know the board's clock generator need a way to pick it when they create the service, so the correct chip is used.

Today Class_PELRAVELClockService is built from an SMBus identifier, and the constructor that takes it sets up helpers such as Class_MSIBIOSDataService. The choice of clock generator lives in the ComponentsUse key of the PELRAVELClock section in PELRAVELComm.cfg, under C:\PELRAVEL\Command Center. Nothing in this class writes that key, so callers have to edit the file by hand or rely on whatever value is already there.

I'll add a constructor overload that takes ClockGen first and then chains to the existing smb constructor with this(smb), so the setup stays in one place. After that it writes ComponentsUse through Class_INI, but only when ClockGen is not empty. An empty string leaves the config as it is and behaves like the old constructor. I'm adding an overload rather than changing the existing signature so current callers keep compiling. Callers that should choose a clock generator will need updating, and someone should check whether those call sites exist yet.

Tests should cover two cases. A non-empty ClockGen should end up in ComponentsUse. An empty ClockGen should leave the existing value untouched.